Several methods in the reactions and results code assign a value to a local variable and then return it on the very next line, which adds nothing. Return those values directly instead. This is a readability cleanup only, and the results must stay exactly the same.

In DimensionResult, the code builds lineSegments, then reactionsOnLine, passes them to GetLoadsOnLineSegments with reactionsOnLine.ToList(), and stores the outcome in lineLoadsForElement only to return it. The reactions service has the same habit. GetBarsOnPlaneReactions, GetBarOnPlaneReactions and GetBarsIntersectingOnPlaneReactions each create an empty resultList and return it at once. These temporaries do no work and make the methods look unfinished. I plan to return the expression directly in each place.

I am keeping the lineSegments and reactionsOnLine locals in DimensionResult. They name the inputs, and folding them in would hurt readability. The ToList() call stays, so reactionsOnLine is still materialized before it is passed on. The service methods still return a fresh empty List<ILineResult> on each call, and the bar argument is still ignored. Because behaviour is unchanged, existing tests on DimensionResult output and on the empty reaction collections should pass without any edits.